The match-three board code carries noise that the IDE and compiler flag. There are explicit casts that do nothing, because the values already have the target type or convert implicitly. There is also a cascade counter that is incremented but never used. The same kind of tidy-up is happening across the project. This file should read cleanly and raise no such warnings. Gameplay, candy placement, spawning and scoring must behave exactly as they do now.

The board code casts the result of Instantiate to GameObject in two places: when placing a candy at BottomLeft plus the column and row offsets, and when refilling empty cells from SpawnPositions[column]. Those casts are probably redundant because the prefab variables are already GameObject, so the generic overload returns GameObject directly. The BottomLeft computation casts a Vector3 expression to Vector2. Unity converts Vector3 to Vector2 implicitly and drops z in the same way, so the piece still ends up at z 0, as the comment says. The left-edge offset stays candySize.x times (maxRows − 1). In the cascade loop, timesRun starts at 1 and is incremented on each wave, but nothing in the method reads it. Since it is a local, removing both the declaration and the increment cannot affect anything outside the method.

I am only removing these, not renaming things like bougtSwaps or scaleMultiplayer. That would widen the change beyond warning cleanup and might touch serialized or external references. I will check that newCandy and go really are typed GameObject, not Object, so the code still compiles. For tests, the checks are that the initial grid positions, refill spawning and per-wave scoring come out the same as before, with BottomLeft's x and y unchanged.